The presenters in ForexStrategyBuilder report caught exceptions through several different mechanisms. This presenter calls Total.InformAndLog, another calls Log.Instance.Process, and others call Log.Error. All of them do the same thing: log the exception together with the presenter and some local state, then rethrow it. Because the calls differ, there is no single place to control how exceptions are reported, and behaviour may differ from screen to screen. Every presenter should report caught exceptions through one shared infrastructure entry point. The catch blocks should keep the same context arguments and should still rethrow.

Nearly every public method, property and event handler in this presenter wraps its body in a try/catch. The catch passes the exception, `this`, and whichever locals or parameters are useful for diagnosis to Total.InformAndLog, then rethrows with a bare `throw`. Some calls pass only `ex` and `this`. Others pass values such as `autoTraderPage`, `pageDto` and `strategyName`; `sender` and `e` in the event handlers; or longer sets such as `connectionIds`, `i`, `connectionId` and `threadedTrader`. A few calls span two or three lines. The sibling presenters follow the same pattern but call Log.Instance.Process or Log.Error instead. The difference is in naming and ownership, not in intent.

The need is consistency. With three different reporting calls across the presenters, any change to how exceptions are recorded or shown has to be made in three places, and I cannot assume they behave the same. I want one infrastructure-level entry point, ExceptionManager.Publish, in the ForexStrategyBuilder.Infrastructure namespace. It takes the exception, the source object and a variable list of context values, so every existing call maps onto it one-to-one.

The code suggests an alternative: keep Total.InformAndLog and have it forward to the new manager. That would leave presenters tied to a presentation-level helper and keep the naming inconsistent with the other presenters. Replacing the call sites directly makes the dependency explicit, so a `using ForexStrategyBuilder.Infrastructure;` goes at the top of this file. I am also not restructuring the catch blocks or removing the per-method wrapping. That would be a larger behavioural change, and the diagnostic context each method records is still worth having.

Edge cases are mostly about preserving arguments. Each call must keep exactly the same values in the same order, including the multi-line ones in the connection handling and the strategy-change handlers. The Publish signature must accept a `params object[]` tail, so that calls with only `ex` and `this` and calls with six context values both compile. Arguments that can be null or still be loop indices, such as `i`, `enumerator` and `threadedTrader`, must pass through unchanged, so Publish probably needs to tolerate nulls. The spelling `enumereratorConnectionId` is an existing local name, and I keep it as it is. Every catch must still end in `throw;` so the stack trace is preserved and callers see the same failure.

Other things have to change alongside this. The other presenters that use Log.Instance.Process and Log.Error move to the same call, and the ExceptionManager class itself has to exist with the matching signature. After this it is worth checking whether Total.InformAndLog, Log.Error or Log.Instance.Process have any remaining callers, and whether they can be retired. Whatever user notification Total.InformAndLog did, if any, needs a look to make sure Publish covers it.

A test should pin down three things. First, an exception raised inside a wrapped presenter method reaches ExceptionManager.Publish with the original exception instance, the presenter as source, and the expected context values in order. Second, the same exception is rethrown to the caller afterwards. Third, a call with no context values beyond `this` works, and so does one containing nulls. This is probably easiest to check by substituting or observing the manager's output sink.